The row-checking loop over the daily view grid has two local variables whose names say something other than what they hold. The loop bound is called `stt`, which reads as a patient's sequence number, but it is actually the index of the last real row. And `madv_kt` sounds like a service code, but it is read from the `makcb_all` cell and used to match `makcb` in the overlap query, right beside `madv_mtt`, which really is the service code. These names slow down review and invite mistakes. Both should be renamed to say what they hold, with no change in behaviour.

The loop sets its upper bound to `dataGridView_xem_ngay.RowCount - 2`, which is the last real row index once the grid's trailing new-row line is skipped. That value is stored in `stt`. The same block has a comment saying that `k` is the patient's sequence number ("số thứ tự bệnh nhân"), and the grid also has a `stt_all` column that is read into `tt`. So `stt` as the name of a bound clashes with two other things that really are sequence numbers. Inside the loop, `madv_kt` takes its value from `Cells["makcb_all"]`. Later, when `chk_dong_thoi_ngay` is checked, `getsql6` puts it into `WHERE makcb = ...` and puts `madv_mtt` into `madv <> ...`. Read quickly, that looks like a service code being compared against the visit key.

I am going with renames, not comments. The other files in this round take the same approach: one replaces a comment explaining `maICD`/`mabenh` with the self-describing `mabenhcu`/`mabenhmoi`. I'll call the bound `dong_cuoi` (last row) and update the comment above it that mentions the no-data case, where the value is -1 and the loop does not run. The visit key becomes `makcb_mtt`, following the `_mtt` suffix that `idtt_mtt`, `madv_mtt` and `manv_mtt` already use. I'm not using a bare `makcb`, because that could probably collide with other locals or columns in this long method.

The risk is a missed reference, so I need to search the whole method. Any other use of `stt` or `madv_kt` between the cell reads and `getsql6` has to be renamed too. I must not touch the `"stt_all"` or `"makcb_all"` column strings, `tt`, or the `so_dong` field. The empty-grid case and the per-row try/catch that names `k` in its message keep working as before, since only identifiers change. The compiler will catch any reference I forget to rename. It won't catch a new name that accidentally matches a name already in scope, so I still need to check that by hand.

A test should confirm that behaviour is the same. With `chk_dong_thoi_ngay` checked, the text of `getsql6` for a given row should be identical to what it is today, with the `makcb_all` value in the `makcb` filter and `madv` excluded. A grid with no data rows should still run zero iterations. A grid with N data rows should still visit indices 0 through N-1.